The tile view models still import Elrilia-specific namespaces, including the old Elrilia credit score models, even though the credit score response types now come from the shared Udb models. The goal is to remove that dependency and drop stale imports so these files build against the Udb credit score types.

This tile view model still imports Jalvitor.Elrilia.Models.CreditScores, along with Jalvitor.Elrilia.Mobile.Core.Constants and its Analytics sub-namespace. Its code refers to ElriliaCreditScoreChangeChartDataResponse, and that type now belongs on the Udb side as UdbCreditScoreChangeChartDataResponse in Jalvitor.Udb.Models.CreditScores. Renaming every use in the body would work, but a using alias that maps the old name to the Udb type keeps the body untouched and the change small. Sibling tiles get the same treatment with their own aliases for the score details and explore credit summary responses.

The constants imports probably serve nothing now, but I need to confirm that no constant or analytics identifier from them is still referenced before dropping them, because a missing one only shows up at compile time. The Udb response also has to expose the members the old type did. The real test is that the project builds and the credit score change chart still binds and shows its data.